The form test flakes. Run alongside the console test, which spawns other processes, the form sometimes fails to open its display. Under Mono, Windows Forms can also write its own warnings to stderr, which throws off the expected command count. The suite should pass reliably on Mono.

The form test swaps standard error for a writer, runs the form, and splits the captured log on newlines, dropping empty entries. It then expects exactly 18 lines, each matching the PaperTools command pattern. Under Mono, Windows Forms may write warnings to stderr during the run. Those lines end up in the same log, so the count is wrong and the count check fails before any pattern match runs. Separately, xUnit runs test classes in parallel by default. When the form test overlaps the console test, which launches other processes, the form now and then cannot open its display.

For the count, I'll keep only lines that start with "PaperTools " instead of taking every non-empty line. That filter also drops empty and trailing fragments, so the count of 18 and the regex check stay as they are. This probably needs System.Linq in scope, which I still need to check in the usings. For the display clash, I'll turn off test parallelization for the whole assembly with an assembly-level attribute. That is simpler than putting both classes into a named collection, and the suite is small enough that the lost speed won't matter.